When a model mesh has several parts that share one vertex and index buffer, the triangle data gathered for a mesh is wrong. Every part is read from the start of the shared buffers, so each part's geometry is really the first part's. Collision and picking shapes built from it come out wrong, and each part should contribute only its own vertices and triangles.

For each mesh part, the code reads `part.NumVertices` positions with a plain `GetData<Vector3>(positions)` on the vertex buffer. It reads `part.PrimitiveCount * 3` shorts with `GetData<short>(triangles)` on the index buffer. Both calls start at offset zero and treat the data as tightly packed. That holds only when a part owns its buffers and its vertices contain nothing but a position. With several parts in one buffer, every part copies the same leading data. With a stride larger than a `Vector3`, normals and texture coordinates get read as positions.

I want to use the overloads that take a start offset. For vertices the byte offset is `part.StreamOffset + part.BaseVertex * part.VertexStride`, with `part.VertexStride` as the element stride so that only the position at the head of each vertex is read. For indices the offset is `part.StartIndex * sizeof(short)`. Index values are then relative to `BaseVertex`, so adding the running `offset` still maps them onto the merged vertex list. This assumes positions come first in the vertex declaration and that the indices are 16-bit. A test should compare the triangles from a multi-part model against each part's known bounds.